The sprite level cap of 11 is typed as a bare number in several places: the element details panel's upgrade check and upgrade preview, the sprite list item's "can upgrade" indicator, and the treasure box reward's max level. The critical damage display also hard-codes a 2.5 base multiplier. If the cap or the base critical value changes, someone has to find every copy, and a missed one makes the UI disagree with the rules. Each value should be defined once and shared, with no change in behaviour. Unclear names in the same code (`i` for a button or bonus, `strings` for format arguments) should also become readable.

In ElementDetailsPanel the upgrade handler walks userData.SpiritBonusSet looking for the matching ID. It only proceeds when the bonus's Level is below 11, then looks up SpriteUpgradeData for that level and checks cards and gold. UpgradePreview applies the same "Level < 11" guard before loading data for Level + 1. SpriteItemUI turns on its upgrade marker when the progress bar is full and Level is below 11, and TreasureBoxReward keeps its own maxLevel field set to 11. These are four copies of one rule with nothing linking them. The critical damage line builds its text from 100 * 2.5f, so the base multiplier is also a literal buried in a string expression.

My plan is to put the cap and the base critical multiplier in Consts as SPRITE_UPPER_LEVEL_LIMIT and BASIC_CRITICAL_HIT, and to reference them at every site. Consts looks like the natural shared home, but I still need to confirm it exists and that the names don't collide with anything. I considered keeping a private field in each class, as TreasureBoxReward already does. I'm not doing that because it only moves the duplication around. One project-wide constant is what keeps the details panel, the item UI and the reward logic in agreement. TreasureBoxReward's maxLevel can stay as a field that takes its value from the constant, so its other uses don't need touching.

Behaviour must stay exactly the same. The cap has to be 11, and the comparisons stay strictly "less than", so level 10 can still upgrade and level 11 cannot. BASIC_CRITICAL_HIT should be a float of 2.5 so that 100 * value still concatenates to "250" and the label keeps reading "250% <color=#00FF00>+ ...". An integer type can't hold 2.5, and a different float literal would change the text.

While I'm in these methods I'll rename the loop variables. In the button loops `i` becomes `button`, and in the upgrade handler it becomes `spiritBonus`. One caution: spiritBonus is already a local name in other methods of this class. I need to check that the upgrade handler itself has no local or parameter with that name in an enclosing scope, because C# rejects a foreach variable that shadows a local. In AbilityDescription the object array passed to String.Format is renamed `args`. That better says what it is, and it stops looking like a string array. I'll also drop an extra parenthesis there.

The fillAmount expressions cast both operands to float. One cast on the numerator is enough, because the division is already floating point, so I'll remove the second cast in both places. The resulting value is unchanged. Alongside this, SpriteItemUI's oddly capitalised `UP` variable becomes `upgradeData`, for consistency with the other files.

For testing, I want to pin down that a sprite at level 10 with enough cards and gold still upgrades, and that one at level 11 does not. UpgradePreview should behave the same at both of those levels. The SpriteItemUI marker should show only for a full bar below the cap. The treasure box max level should still resolve to 11, and the critical damage label should still start with "250%". A quick check of AbilityDescription should confirm percentage parameters still format with "f0" and a percent sign, and that other parameters still pass through as floats.